The delivery model still refers to DeliveryOrderStatus, OrderServiceTypes and TableServiceState by their old member names, which no longer match the current definitions. The code needs to use the current names so it builds and keeps deciding correctly when an order may start cooking.

CalculateCanStartOrderCooking returns false when the delivery's DeliveryOrderStatus is outside NotConfirmed and NotCooked, when the delivery has a problem, or when OrderInfo is null. Self-service returns true before the queue logic runs. The status names used here belong to the old enum layout. The surrounding model is moving to members like Unconfirmed, TimeToCook, TimeToCookExceeded, CookingCompleted and Packed. So I map the two allowed states to Unconfirmed and TimeToCook. The rest of the guard stays as it is: the HasProblem and null-order checks, and the self-service short-circuit.

The mapping is my main risk. Unconfirmed matches NotConfirmed directly. TimeToCook appears to be the "waiting to cook" state that NotCooked meant. I should confirm that the time-based status calculation can also return TimeToCookExceeded. If it can, that state is excluded from cooking start under this rule, and someone should decide whether that is right. A test should check that cooking is allowed only for Unconfirmed and TimeToCook, and refused for every other status, for a delivery with a problem, and when OrderInfo is null.